When the OpenStreetMap tile cache is cleared with both an expiry and a size limit, expired tiles that were just deleted still count toward the cache size. Fresh tiles can then be wrongly evicted even though the remaining cache is under the limit. Only surviving tiles should count.

Today the clearing loop in the OpenStreetMap layer deletes a file whose CreationTime is older than the expiry span. It then still adds that file's length to fileSumSize, and the comment says so outright. The total therefore covers every matched file, including ones already gone. The size-limit check that follows probably compares this inflated total against the limit and evicts fresh tiles needlessly. The simplest fix is to skip to the next file right after File.Delete, so only remaining files are summed, and to reword the comment to match. The int cast overflowing past roughly 2 GB stays as it is and is still noted in the comment.

A test should pin the boundary. It uses two 1000-byte tiles with a limit of 1500 bytes, expressed in megabytes. One tile is expired and must be deleted, and the fresh one must survive. Under Mono, CreationTime comes from the older of the change and last-write times, so the test backdates both. While I'm in this file I also want to dispose the graphics and the intermediate bitmapSum instances. I also want to lock requestedTileImages when tiles are added from concurrent downloads.